Nested calls to DeferRefresh on the map items collection do not behave as nested deferrals. Every caller gets the same underlying view handle, so an inner caller disposing it ends the deferral for everyone, and the nesting level is probably never brought back down. Separately, the path that tears down the internal view source leaves the collection with no view. Refreshes should happen only when the outermost deferral ends, and the collection should keep a working view after a reset.

Today DeferRefresh opens a defer on the collection view only when deferLevel is 0 and a view exists. It then increments deferLevel and hands every caller the same deferInnerRefresh object. The first dispose, even from a nested caller, ends the view's defer while outer callers still expect it to hold. Nothing here lowers deferLevel, so later calls probably never open a new defer. I'll give each call its own small disposable that points back at the collection. Disposing it decrements deferLevel, and at zero it disposes and clears deferInnerRefresh. The helper nulls its reference after the first dispose, so disposing twice cannot drive the level negative. When there was no view, deferInnerRefresh is null and the level still balances.

In the teardown branch the view and internalSource are currently cleared and left null. I'll build a fresh CollectionViewSource over this collection and set its View, so the collection stays usable. I still need to check what happens if this runs while a defer is open, since deferInnerRefresh would still refer to the old view. Tests should cover: no refresh when an inner handle is disposed, a refresh once the outermost is disposed, double-dispose leaving the level unchanged, and a non-null view after the reset.